CreateCurrencyMod takes a pkid argument but ignores it. The resulting CurrencyMod is initialised from the table alone, so callers who pass a key do not get the row they asked for. The factory should honour the key so the intended currency row is selected.

Today CreateCurrencyMod returns null when the table name is foreign or the table has no rows. Otherwise it builds the object with the constructor that takes only the DataTable, and pkid is accepted and then dropped. The doc comment even says so: the base Init picks the row from the table alone. That is probably the first row or some default, which is wrong whenever the table holds more than one currency and the caller named a specific one.

The fix is to call the constructor overload that also takes pkid, so the base Init chooses the row by key. I also need to update the comment to match. I should check that a (DataTable, string) constructor exists on CurrencyMod and how Init handles a pkid that matches no row, or a null pkid. Then I can tell callers whether they get a null-ish object or an exception.

A test should build a multi-row table, pass the key of a non-first row, and confirm that row's values are loaded. It should also confirm that the null returns for a foreign table name and an empty table still hold.